In MarkUsed, the local that holds the current Environment.TickCount is named `num`. The name says nothing about its contents, which makes the zero-to-minus-one adjustment and the CompareExchange call harder to follow. The variable should get a descriptive name, and the behavior must stay exactly as it is.

MarkUsed reads Environment.TickCount into a local named `num`. If the value is zero, it is replaced with -1, because zero is the "unmarked" value that the CompareExchange tests against. It then tries to swap that value into markedTick only while markedTick is still zero, and it returns true only for the first caller. The logic is fine, but the generic name hides what is being stored. I'm renaming the local to `tickCount` so the wraparound comment and the compare-exchange read naturally. The same kind of cleanup is happening in the other files, such as `milliseconds`, `scannedText`, `sequenceValueOption`, and the include and exclude range names.

This is purely a rename. The zero check, the -1 substitution, the comparand of 0, and the return condition all stay the same. The variable is local, so no callers need to change. A test that the first MarkUsed returns true and a second returns false should still pass without edits.